Patches have no way to register a per-instance service on an IVLFactory. One example is an editor view made for each module instance. Callers already ask for such services with CreateServiceSafe<TService>(instance). We want patches to register these services themselves, as a factory node that passes the factory on.

This class already wraps IVLFactory operations for patches. The existing method sets Output to Input and then looks up Type_Info through the AppHost's TypeRegistry. Nothing in it lets a patch attach a constructor that builds a service from a specific instance. The underlying IVLFactory.RegisterService call takes Type objects and an untyped delegate, and a patch cannot easily supply those.

I'll add a generic node, RegisterService<TInstance, TService>, that takes a typed Func<TInstance, TService>. It passes typeof(TInstance) and typeof(TService) to Input.RegisterService and wraps the Func in a lambda that casts the instance to TInstance. Output is set to Input first, the same way the sibling method does it, so the node chains in a factory pipeline. A null Input would throw, but I leave that as it is for now. A test should register a service and check that CreateServiceSafe<TService>(instance) returns the constructor's result for that instance.